When I edit a scheduled task's trigger and press OK, the start date saved in the task is not always the date I picked in the start-date picker. If I browse the calendar to another month before saving, the task can start on a different day than the one selected. This happens for one-time, daily, weekly and monthly triggers. The saved start should always be exactly the selected date combined with the chosen start time, whatever month the calendar happens to show. Otherwise scripts run on days the user never chose.

Each trigger branch builds `StartBoundary` the same way. It takes a date string from `StartDatePicker.DisplayDate`, formatted with `EncodedStringTable.ReadString(2242)`. It then appends the separator from `ReadString(2263)` and the time from `StartTimePicker.Value.Value` formatted with `ReadString(2266)`. This covers the plain time trigger, daily, weekly and monthly. `DisplayDate` is the date the calendar part of the picker is showing for navigation, not the date the user chose. The two often agree, which is probably why this went unnoticed. But they drift apart as soon as the user pages through months, or when the dialog opens on a date that is not today. The start boundary then lands on whatever the calendar was showing.

The fix is to read `SelectedDate` instead, in all four branches, and keep the format strings and the time handling as they are. `SelectedDate` is nullable, so I would take `.Value`, just as the time picker already does with `StartTimePicker.Value.Value`. The nearby comment says `ValidateInput` rejects a missing time before `button_OK_Click` calls this method, so the null time never reaches `.Value`. The comment only speaks about the time. I still need to check that `ValidateInput` also rejects a missing date. If it does not, I have to add that check, or `SelectedDate.Value` will throw where the old code silently used the display date. I prefer failing validation over a silent fallback to `DisplayDate` or today, because a fallback would bring back the very mismatch I am fixing.

Every branch builds the string with the same repeated expression, so all four have to change together. Otherwise one trigger kind keeps the old behaviour. A shared helper would remove the repetition, but that is a separate cleanup. I am keeping this change small and uniform.

A test should set a selected date, move the picker's display date to a different month, choose a time and confirm the dialog. For each of the one-time, daily, weekly and monthly kinds, it should check that `StartBoundary` holds the selected date with the chosen time. A second test should check that confirming with no selected date is stopped by validation rather than throwing an exception. A third should reopen an existing task and confirm without touching the date, and check that the stored start date survives unchanged.